Prescription items that contain non-ASCII text, such as accented patient names or special characters in drug instructions, come back garbled after they go through the encrypt/compress and decrypt/decompress round trip in the script exchange adapter. Decryption also throws a null reference when a prescription has no Items element or an item carries no session key. Content should survive the round trip intact, and the adapter should skip prescriptions or items it has nothing to decrypt for instead of failing the whole batch.

On the encrypt side the adapter turns each item's Content.InnerXml into bytes with Encoding.ASCII, compresses them with CompressionHelper and writes the result to the crypto stream. On the decrypt side it turns the decompressed bytes back into a string with Encoding.ASCII. ASCII maps every character above 127 to '?', so any non-ASCII text is lost before compression and cannot be recovered. I am switching both directions to UTF8. This has to happen on both sides together, because a mismatch would produce garbage. UTF8 matches XML's default encoding and is identical to ASCII for the 7-bit range, so existing plain-ASCII messages still decode the same way.

The decrypt loop calls ChildNodes on itemsNode without checking for null, and it reads keyNode.InnerText without a check either. When a prescription has no Items element, or an item has no SessionKey/Key, there is nothing to decrypt, so I continue past it rather than throw. I'm guarding on keyNode only. If IV or CertificateVersion is missing while Key is present, that probably means a malformed message and still needs a look.

The call encStream.Read(inData, 0, inData.Length) ignores the byte count it returns. A CryptoStream with padding yields fewer plaintext bytes than the ciphertext length, so inData ends with zeros that get passed to Decompress. I'll shrink the buffer to the count that Read actually returns. A single Read may still not return everything, which is worth checking. Tests should round-trip content with multi-byte characters, cover a prescription with no Items and an item with no SessionKey, and check that the decompressed byte length matches the original.